In the backup database configuration class, the private delegate field that backs the PropertyChanged event is named just `c`. That tells a reader nothing and makes the event plumbing and the auto-save subscription hard to follow. The field should have a descriptive name that shows it holds the PropertyChanged handlers. Behaviour must stay exactly the same: changes still raise the event and trigger saving the configuration.

Today the config class holds its PropertyChanged handlers in a private field named `c`. The custom event accessors combine handlers into it and remove them from it, under the Synchronized attribute. SendPropertyChanged invokes it only when it is non-null. The setup code writes the config with XMLData<BackupDatabaseConfig>.SaveEntity and then attaches a lambda straight to `Instance.c`, going around the public event. That lambda saves `Instance` to PathConfig. The comments already spell out the quirks: the handler saves Instance rather than sender, it is bound only to the instance held at that moment, and with no handler a change is not saved. This is purely a naming problem. I rename the field to `propertyChanged` and update every use: the subscription, the null check, the invocation, and the Combine and Remove calls in the add and remove accessors.

I could switch the subscription to the public PropertyChanged event, or replace the accessors with a field-like event. Either would change more than the name. Routing through the accessor adds the Synchronized locking. Collapsing the accessors alters how the event is declared. So I keep the direct field access and the existing structure. The one real hazard is the new name differing from the event name only by case. Since C# is case-sensitive this is legal, but every reference must land on the field and not the event. A test should confirm that setting a property on Instance still raises the handler and rewrites the XML file at PathConfig.